The aquaplaning braking infraction is hard to read. Its internal edge detector, the local boolean it feeds and its handler are all named after a "setted speed limit". That name looks copied from another check. The logic really flags hard braking above a speed threshold on an unroofed stretch while aquaplaning is enabled. The icy-track braking infraction has the same misleading names. Anyone maintaining these checks could think they deal with speed limits. Rename things so the names say what is detected, and keep the behaviour, the event firing and the cleanup exactly as they are.

Right now the aquaplaning infraction holds a FilteredSignalEdge in _flankedSettedSpeedLimit. When aquaplaning is enabled and the service is initialized, each update computes a boolean called settedSpeedLimit. It is true when _vehicleInput.Brake() is greater than _aquaplaningBrakePercent, the speed in km/h is greater than _minRequiredSpeed, and _vehiclePerception.IsRoofed is false. That boolean goes into the edge. On a rising edge, OnSettedSpeedLimitDetected runs and calls FireInfractionEvent. IsInfringing returns the edge's RawSignal, guarded against null. Nothing here has to do with a speed limit. The names probably came from a speed-limit check used as a template, and they hide what the class is really doing.

The fix is only a rename. The field becomes _flankedBrakingOnAquaplaning, the local becomes brakingOnAquaplaning, and the handler becomes OnBrakingDetected. I'm keeping FilteredSignalEdge, the thresholds and the comparison operators exactly as they are, so behaviour cannot change. I also thought about pulling the shared braking logic into a base class, since the icy-track infraction repeats it almost line for line. That is a bigger structural change, though, and it would mix intent with naming. I'll leave that for later. The icy-track class gets matching names: _flankedBrakingOnIcyTrack, brakingOnIcyTrack, and the same OnBrakingDetected handler name. That keeps the two classes parallel.

The easy part to miss is the event wiring. The handler is subscribed with += where the edge is created, and removed with -= in Dispose, but only when _initialized is true. Both must use the new handler name. If one were left on the old name, either the code would not compile or the handler would stay subscribed. The null check in IsInfringing must also point at the renamed field. That check matters because the edge is only created at initialization. All of these are private, so nothing outside the class should break. I'd still search the project for the old identifiers in case reflection or serialized references use them.

Tests should pin down behaviour, not names. Take an unroofed vehicle above _minRequiredSpeed with brake input above _aquaplaningBrakePercent. A single infraction event should fire on the rising edge, and IsInfringing should return true. Roofed, too slow or braking lightly should give no event. After Dispose, no event should fire. The same cases apply to the icy-track class.